Under Mono the reconnect dialog ("Переподключение к базе данных") ends up with a client area smaller than the 360×97 it asks for. This happens because the title bar appears only after the size is set, so the label or Abort button can be squeezed or clipped. The dialog should keep its intended client area on every runtime.

Right now the InitializeComponent-style setup sets ClientSize to 360×97 first, and only then turns off ControlBox, switches FormBorderStyle to FixedDialog and assigns Text. With ControlBox off, the title bar exists only once there is caption text. So when Text arrives last, the non-client area grows after the client size was computed. Mono keeps the outer size fixed when this happens, so the client area shrinks. I want to reorder rather than compute the outer size by hand or adjust on Load, because a simple reorder keeps the designer-like style. Setting Text, ControlBox and FormBorderStyle before ClientSize lets the frame settle before the client size is applied.

The wait form with "Подождите..." and FixedSingle has the same ordering pattern and gets the same treatment. I also give the unlock button on the lock form a wider box so its longer caption fits. A test should check that ClientSize reads 360×97 after construction.